The cleaning view model's check for unsaved edits compares the entered temperature with the stored one through a wordy conditional cast, unlike the other fields beside it. It should read as a plain comparison and give the same result for null and non-null temperatures.

The change check in CleaningVm compares each editable property with the stored Cleaning record. For temperature it wraps Cleaning.TemperatureC in a ternary that casts a present value to double and otherwise yields a null double?, then compares that with the view model's TemperatureC. Lifted nullable comparison already does exactly this. Two nulls compare equal, a null against a value compares unequal, and two values compare numerically. The model property is probably a double? or a type that converts implicitly to double, so the ternary adds nothing. I want the line to match its neighbours, such as Titration != Cleaning.Titration.

I will compare TemperatureC with Cleaning.TemperatureC directly and leave the surrounding checks as they are. If the stored type were one with no implicit conversion to double, such as decimal?, the build would fail, so I need to confirm the property's type before relying on this. A test should show that an unchanged record reports no edits when the stored temperature is null and when it holds a value. It should also show that setting, clearing or changing the temperature does report an edit.